In the shop panel script, some local names mislead readers. `Hide_all` calls its loop item `_`, which reads like a C# discard even though it is used. `Toggle_unlock` keeps a flag named `position_off` that is true when the unlock panel is open. Clearer names are wanted, with no change in behaviour.

`Hide_all` loops over the array and deactivates each GameObject through a variable called `_`. In C#, `_` usually means a value that is thrown away, so reading `_.SetActive(false)` is jarring. In `Toggle_unlock`, the flag becomes true when `tweenScaleUnlock.transform.localScale.x > 0`. The comment says that condition means the panel is open, yet the flag is named `position_off`, which suggests the opposite. Someone reading the later `if (position_off)` that calls `PlayReverse` could easily misread the logic.

I'll rename the loop variable to `item` and the flag to `opened`, so the branch reads as "if opened, reverse". I'm changing only the names. The condition, the `panelManager.CloseAll()` call and the branching stay exactly as they are. The same kind of cleanup goes into the bell script, where `width` becomes `x` and `btn` becomes `bell`. A test only needs to confirm that the toggle still closes an open panel and opens a closed one, and that `Hide_all` still deactivates every entry.